Saving a gift exchange still adds each gift's unit cost times quantity to a running cost total that feeds the monthly cost, which probably inflates that figure. Exchanges should stop contributing to it, consistently across every exchange screen, while stock and daylist bookkeeping keep working.

For each grid row, the save loop looks the gift up in fgift by gift number, branch and booth. When a row matches, it adds unpri times the quantity in column 3 to Tcost, so unpri 12.5 and qty 4 adds 50. It then updates daylist. The fgift update runs either way. I want exchanges to stop feeding this cost. I could reset Tcost at the start of the save instead, but that would still post exchange cost. So I drop the accumulation at its source and keep the rs.Read guard around the daylist work. I also narrow the comment to say that only the daylist changes depend on the fgift match.

The same accumulation sits in exchange, csoposexchange and csoexchange, so it has to go there too. Whatever later uses Tcost still needs a look, so that it does not post a zero or stale value. A test should save an exchange with a known unpri and quantity and check that the monthly cost is unchanged. It should also check that daylist still updates for matched gifts and is skipped for gifts missing from fgift.